The colonne chase scene will not compile. It compares GameSettings.SHOW_AIM_TRACER against an enum name that GameSettings does not declare. Until it builds, the scene cannot load, and the aim tracer setting cannot be checked there. It should use the tracer option type the settings actually expose.

In the colonne scene script, the tracer block is guarded by a check that SHOW_AIM_TRACER is not GameSettings.ShowAimTracers.Never. Only if that holds does the block fetch UI_PlayerAimScope_Chase from the player's crosshair and touch its tracer. The enum type named there does not match what GameSettings declares. The metro scene has the same fault with a different name, SwitchState.OFF. So the cause is a stale or mistaken type name, not wrong logic. The setting's type is probably GameSettings.TracerOptions, which has a Never member.

The fix is to name that type and keep the comparison against Never as it is. That keeps the behaviour the code already intends: tracers are set up unless the player chose Never. I won't add casts or compare raw integer values, since those would hide a future rename. The metro scene needs the same correction. Other CharacterInput and aim-scope references are being aligned to the real names as well. The check is that the project compiles. Beyond that, with the setting at Never the tracer setup should be skipped, and with any other value it should run.